When the profile file holds only two profiles, the main window does not finish loading. It should start normally with any number of profiles and still fill the "when finished" choices. Separately, the saved column layout should skip the "Row" column as intended.

At startup, after LoadProfiles, the code sets cmbProfiles.SelectedIndex to 2 whenever the combo holds more than one item. With exactly two profiles, index 2 does not exist. The assignment probably throws, and the rest of the constructor never runs, including the items added to profileComboBox. The guard has to match the index it sets, so it becomes Count > 2. With two or fewer profiles no default selection is made. I am not changing the default index itself, because other code probably expects profile 2 as the default.

In the column-visibility loop, the column name is lowercased and then compared with "Row". That comparison is always unequal, so the "Row" entry is never skipped. Comparing against "row" makes the skip work as intended.

A test should write a profile file with only two profiles, then construct the form. It should check that cmbProfiles has 2 items and that profileComboBox was fully populated, which proves the load ran to the end.